The MainMenuUI script, like several other MonoBehaviour scripts in the project, declares its fields and casts with CLR type names such as System.Int32, System.String, Int32 and Boolean instead of the usual C# keywords. This makes the code harder to read and inconsistent with normal C# style. The scripts should use the standard keywords throughout, with no change in behaviour or in the serialized data.

MainMenuUI declares SavedLevel, i, hours, minutes, seconds and fraction as System.Int32, displayTime as System.String, and expertMode as Boolean. ConvertTime casts myGameManager.TotalTime arithmetic with (Int32) and formats the result with System.String.Format. The keywords int, string and bool are exact aliases for those types. Swapping them in changes nothing in the compiled types, so Unity's serialized fields keep the same names and types, and scenes and prefabs that store values like SavedLevel or expertMode should still load as they do now. The cleanup is purely cosmetic. I am replacing the names in place and not touching the structure, such as removing the `using System;` directive, because the file may still rely on it for something else and that would need its own check.

The same inconsistency appears in sibling scripts: TitleReflectScript, SeedButtonScript, LoadLevel, ScaleCrossAirs, StretchSprite, ShowUIButton_Tip and StretchGUI. There Single becomes float, Int32 becomes int and Boolean becomes bool, both on fields and on locals like windowWidth and windowHeight. I am doing them together so the scripts read the same way. No new test logic is needed. The main check is that the project compiles and that ConvertTime still produces the same "{0:00}:{1:00}:{2:00}" string for a given TotalTime.